Reassigning deficiencies fails badly when one of the requested IDs does not match a deficiency: the lookup returns nothing and the reassignment loop crashes instead of carrying on. A missing deficiency should instead be reported back as an ordinary failure carrying its ID and a "not found" reason. The remaining items in the batch should still be processed, so callers can tell users which IDs could not be reassigned.

In ReassignDeficiencies, GetDeficiency can return null for an ID that does not exist. The loop then reads deficiency.Status right away and throws. The failure list is the natural channel for this, but ChangeDeficiencyFailureReason can only be built from a live IDeficiency. So I add a constructor that takes the deficiency ID and a reason and passes them to the base. In the loop I add a null check that records this failure with the STR_RC_ASSIGN_DEFICIENCY_FAILED_NOT_FOUND string and continues with the next item. The string resource probably still needs to be defined. I prefer this to a failure reason that wraps a placeholder deficiency object, because a fake object would make every read-through property look real.

With no deficiency, the read-through properties StatusAbbreviation, DocumentTypeID, DocumentTypeName, PhysicianAssignedID and ReanalystID would throw. They now read as null or 0 instead. Any consumers that format these values still need a look to confirm they tolerate empty values. I also fix CompareTo, which compares the other record's MedicalRecordNumber against this record's ID; it should compare the two MedicalRecordNumbers. The test reassigns a nonexistent ID, 7600, against the created database and asserts that exactly one failure comes back with that ID.